Several interop helpers across the module carry casts that add nothing. Calls to delete wrap typed pointers in an explicit void* cast, and the host-handle helpers cast an already-typed control to System.Windows.Forms.Control before reading Handle. These casts clutter code that is already hard to read. They should go, and behaviour should stay exactly as it is: the same memory is freed and the same window handles are returned.

Right now NodeAllocatorDeallocate and the deleting destructor both call delete((void*)ptr) on a typed pointer. KeyboardHostHandle, Aom40HostHandle and Aom10HostHandle cast the result of their *HostControl accessor to System.Windows.Forms.Control before reading Handle.ToPointer(). Both casts look redundant to me. A typed pointer should convert to void* on its own when passed to delete. The accessors probably already return a Control or a subclass, so Handle resolves to the same member without the cast. I'll drop the casts in this file. I'll make the same edits wherever the pattern repeats in the other Module1 partials: the other allocator deallocators, the deleting destructors, WinFormsControl_GetSafeHwnd, and one DDX_Control call with an intermediate (void*) before (CWnd*).

The point I need to confirm before removing the control casts is the declared return type of KeyboardHostControl, Aom40HostControl and Aom10HostControl. If any of them returns object, or an interface without Handle, the cast is load-bearing and the code won't compile. The same risk applies to delete if it has overloads where the cast chooses one. I'll check its signature. The comment about a null control throwing on Handle still holds, because dereferencing without a cast throws the same way. The flags & 1 test and the returned void* are unchanged. No new test is needed, but the existing build plus one check should pin this down: a deleting destructor with bit 0 set still frees memory, and each host-handle helper still returns a non-null HWND for a live control.